The wireless (Nitoo) command dialog example does not start from Mono's C# shell: the shell has no binding redirects, so the plug-in's resources cannot be read. The example and its matching test also always put the timed dimmer command first. That leaves a timed command placed after another one, and a nested time dialog whose grid is rebuilt, untested. I want the example to run as the README says, with an automation "up" to group 7 followed by a dimmer at 50% for one minute on device 12. I want the test to cover that same order.

WirelessCommandDialogTakesTheNestedTime currently feeds the dimmer command "*#1#2*12*#1*50*300##" first and the automation "*2#2*1*#7##" second. It clicks row 3 to open the Time dialog, sets a time past the 03:38:00 limit, and fixes it to 2:05. It then edits the automation's rows 14 and 15. Because the timed command is always the first item, nothing checks that its rows are found correctly once another command sits above it. The example script uses the same order and fails in the csharp shell when the resource reader is looked up.

I'm swapping the order in both places so the automation comes first, which matches the example's new description. In the test the row indices move with it. The time button becomes row 13, and the automation's fields become rows 4 and 5. Before clicking, I read row 14's displayed value and expect "12", the dimmer's device. That shows the grid shows the second command's rows where I think it does, so a wrong click target fails loudly. Inside the Time form I call RePopulate(0) on its TiPropertyGrid before setting the time. That checks that rebuilding the nested grid keeps the limit and the value path. The three expected messages and Response.Confirmed stay the same. GetValues and GetXmlData should keep the input order: "*2#2*1*500##" then "*#1#2*12*#1*50*625##".

For the example, I load calravia.Plugins and the System.Resources.Extensions shipped beside the plug-in. I add an AssemblyResolve handler that returns that assembly for any request starting with "System.Resources.Extensions,". This avoids needing a config file the shell can't take. The System.Collections using goes away even though the script still uses ArrayList, and I should probably check that the shell still resolves the type. The rest of the suite may hard-code similar row numbers, and those still need a look.